The category selection dialog in this Revit extension controls code is created and never disposed, so each use leaves its window resources behind. Separately, applying default parameters fails entirely when saving the selection throws. The dialog should be released after use, and a failed save should not stop the defaults from being applied.

When the user picks a category, the code builds a FormShowData over dataTable.DefaultView, enables double-click, shows it and reads the selected rows. Nothing ever disposes it, so each invocation leaves the form's handles to the finalizer. I'll wrap its creation in a using block that spans all the code that reads the selection, closing it after the nested ifs. An explicit Dispose at the end would be skipped by an early return or an exception. I'll leave the inner lines at their current indentation to keep the edit small.

In the defaults path, SaveSelectedParameters(defaultParametersList) sits inside a try ahead of the assignment to _selectedParametersInfoList. If saving throws, the assignment is skipped and control goes to whatever the outer handler does. Persisting is secondary to using the defaults now, so I'll swallow errors from that one call only. A test should show that _selectedParametersInfoList still receives the defaults when saving fails, and that the dialog is disposed once the selection has been read.